Several small spots across the codebase hold one-use temporaries that add nothing. In one place it is the plugin argument string built before launching Navisworks. These locals have unclear or misspelled names (such as paDLL and failre) or are declared only to be discarded. Tidy them away without changing behaviour, so the code reads more directly.

In the method that starts Navisworks without UI, the code calls ArgumentString(args), stores the result in paDLL, and reads paDLL exactly once, when formatting PLUGIN_CALL_ARGS with pluginId. The name paDLL is unclear and says nothing the call does not already say. I will put the ArgumentString(args) call straight into the string.Format call. The only ordering change is that ArgumentString now runs after the Process is created and its event handlers and FileName are set, not before. That should be harmless, since ArgumentString probably only builds a string from args, but I want to confirm it has no side effects that depend on running first.

Elsewhere I will apply the same cleanup. One spot returns tasks.ToArray() directly. The drop-target check gets inlined. IsNamedConstant uses an out discard in place of an unused id. There is no new behaviour to test. Existing runs should still pass the same arguments to the roamer process.